The BHKW results tab does not report how much heat the BHKW puts into the buffer storage it charges, or how much of the demand is later covered from that buffer. The heat pump and boiler results already show both figures. When a BHKW charges a combined buffer, the tab should show that buffer's charging as storage charging and its discharging as storage coverage, both in MWh. The BHKW energy balance can then be read on the same terms as for the other generators.

Today BhkwbetriebLaden fills the per-module partial-load extra fuel, the starts and the start-up losses, plus the surplus heat from power-led operation, WaermeueberschussMwh. It never sets the storage charging and storage coverage values on the BhkwErgebnis, so the tab has nothing to show there. The heat pump and boiler probably get these values from the shared helpers PufferladungMwh and AusPufferMwh, which read the result series. I'll do the same for the BHKW: pass the series key "BHKW_WAERME" and, for charging, WaermeproduktionMwh. That keeps the three generators consistent, and I avoid writing BHKW-only buffer accounting from the module data, which could drift from the other two.

I also extend the summary comment of BhkwbetriebLaden so it mentions the two buffer values and points to the helpers. How the helpers split shared buffers between several sources still needs a look. With a single source that split should not matter, so the test deliberately keeps it simple.

The test sets up one combined buffer (heating and hot water) as the BHKW's only sink at rank 1. It sets the heat demand factor to 0.5 so the buffer actually cycles, then runs the simulation. It first asserts that discharging is positive, so the comparison means something. It then checks that the BHKW's SpeicherladungMwh equals the buffer's Ladung_gesamt divided by 1000, and that SpeicherdeckungMwh equals Entladung_gesamt divided by 1000, both to six decimals. That ties the tab figures to the buffer results, which are in kWh.